The Task diagram element's property definition points its loader at a type under the old Jalnora.Genexus.Resolvers namespace. The resolvers now live under the Elderen namespace, so the reference must name the right type. Otherwise the Task's property definitions may not load.

The Task class carries an ObjectPropertyDefinition attribute whose DefinitionLoader is an assembly-qualified type name string: "Jalnora.Genexus.Resolvers.TaskDefinitionLoader, Jalnora.Aldanix.Resolvers". The string is resolved by name at runtime, so the compiler never checks it. If the loader types now sit under Jalnora.Elderen.Resolvers, this name probably no longer resolves and Task's property definitions would fail to load. The fix is to change the namespace part of the string to Jalnora.Elderen.Resolvers and keep the assembly name Jalnora.Aldanix.Resolvers. A typeof reference would catch typos at compile time, but it would add a project reference that the string form probably exists to avoid.

The same edit has to reach every other element carrying this attribute: EndEvent, StartEvent, Group, SubProcess, IntermediateEvent, TextAnnotation, AldanixInfo, Gateway, SwimLane, Connector, ActivityDocument and RelevantData. I still need to search for any remaining "Jalnora.Genexus.Resolvers" strings. A useful test resolves each DefinitionLoader with Type.GetType and asserts it is not null.